The one-shot animation controllers (game over, speed-up, revive, ready-go, countdown, damage effect) each carry a "last called animation" record and a `none` placeholder in their animation enum. Nothing needs that state. It is dead weight copied into every controller. Strip it so these classes only play their single animation.

Right now GameOverStateController holds a lastCalledAnimation field that starts as AnimationName.none. Its play method rebinds CurrentAnimator, plays the enum name on the gameover layer, and then records the animation. LastCalledAnimation() hands that value back. The `none` member exists only to serve as the field's starting value. It is not a real clip, and because play passes `animation.ToString("G")` to the Animator, a caller could hand it to Play and ask for a state named "none". The sibling controllers repeat the same pattern. Each has a single real animation, so the tracked value can only ever be "nothing yet" or that one clip.

I'm removing the field, the accessor, and `none` together, because `none` has no other purpose once the field is gone. Keeping the enum member would leave a value that can still reach Play. Every caller of LastCalledAnimation() and every reference to AnimationName.none still needs a look, since any remaining one breaks the compile. Dropping `none` also shifts the numeric value of the remaining member, so I should check whether anything stores or serializes these enums by int. A test or manual check should confirm the real animation still rebinds and plays on the same layer.